The report designer opened by GeneralHelp.OpenDesigner no longer has a plain "Save" button. Saving and closing are now one "Save and close" action. The test helper that drives the designer still looks for a "Save" button and then closes the form itself, so report tests that design and save a layout break. The helper needs to use the new button.

DesignAndSave answers the modal forms through a timer. When the last visible modal form is an XRDesignFormEx, it finds the grid row whose first cell equals Label and sets its second cell to Text. It then clicks the single Button whose text is exactly "Save" and calls f.Close() itself. If the designer now offers "Save and close" instead, the Single lookup throws because no button matches, and every test that goes through this helper fails. I'll click "Save and close" and drop the explicit Close, because the button already closes the form. Keeping the Close call would risk closing the form twice, or touching a form that is already being disposed.

The Save As branch stays as it is. It still stops the timer and fills in File, which assumes the save still opens that dialog. That is probably true, though this branch is reached whenever the last visible modal form is titled "Save As", not only after the click. I'll also fix the doc comment to match. The tests calling DesignAndSave should show the saved layout file being written.